The window test that edits DHCP, Ethernet IO and SNMP settings switches tabs by hand. It finds the visible TabControl, sets SelectedIndex and pumps events, and it repeats this three times. The shared test base already has a helper for selecting a tab, but that helper quietly takes the first visible tab control. I want tab switching done one way across the tests, and I want it to fail loudly if more than one tab control is visible.

In this test I keep a `general` local from `All<TabControl>(Window).Single(t => t.Visible)`. I set its SelectedIndex to 1, then 3, then 1 again, and call Application.DoEvents after each. The base class already offers SelectTab(index), which does the same selection and event pump, but it uses First instead of Single. So the inline code is stricter than the helper. If I just switched to the helper, I would lose the check that exactly one tab control is visible, and the test could silently drive the wrong tabs.

My plan is to tighten SelectTab to use Single and then replace the three inline blocks with SelectTab(1), SelectTab(3) and SelectTab(1). This keeps the ambiguity check and removes the `general` local. There is a difference from before: the helper looks up the visible TabControl again on every call rather than reusing one captured reference. That should be harmless as long as the same control stays the only visible one. Other tests that call SelectTab now throw if two tab controls are visible, so they probably need a check. The assertions on DtmValue and validity stay as they are.